The Kitchen level can currently be selected for Hide and Seek, but it does not work there. The level has a charger object that is neither a hider nor a seeker, and during collisions it is treated as a player, which breaks the mode. Until the collision handling can tell players apart from other actors, Kitchen should not be offered for Hide and Seek. It should stay available for every other match type.

At present, Assets() returns a list literal in which every level is built through the Asset helper with a path, a complexity and a DLC id. I infer that Asset fills each LevelAsset's supportedMatchTypes from the shared match-type list just above, which includes DeathMatch, GoldenDisc and HideAndSeek, and that the list is a separate mutable copy per asset. The helper body still needs a look to confirm that. If the copy were shared, removing a value from one level would strip it from all of them. The fault behind the need is that Actor.CollisionEnter2D seems to treat every actor it touches as a player. Kitchen's charger is an actor with no hider or seeker role, so Hide and Seek on that map goes wrong.

The minimal fix is to build the Kitchen asset first, drop HideAndSeek from its supportedMatchTypes, and place it in the list at its current position so the level order stays the same. I could add a parameter to Asset for excluded modes, but only one level needs this, so a local removal with a comment explaining why is enough. Fixing CollisionEnter2D properly is the real cure, but that is broader work. A test should check that Kitchen's supported types lack HideAndSeek, that the other levels still include it, and that Kitchen keeps its other modes.